The native interop declarations for the Flash engine object use names that do not match what they do. The runTimerDelay property reads and writes through functions called GetMovieId and SetMovieId, although the wrapper keeps its own movie ID separately. The three boolean setters are called SetFirstFlag, SetSecondFlag and SetThirdFlag, which says nothing about which one controls drop-file support, run-on-paint or auto-fit sizing. That makes the wrapper easy to miswire and hard to review. The interop names should say what each call controls, and behaviour should stay exactly as it is.

Today the wrapper class in the FENNEVEL namespace keeps its own movieID in m_dwMovieID. Its runTimerDelay property, though, calls Module1.GetMovieId and Module1.SetMovieId on the DirectFlash pointer, casting between int and uint. The setters for supportDropFile, runFlashOnPaint and autoFitSize call SetFirstFlag, SetSecondFlag and SetThirdFlag. The mapping is correct, but only the wrapper says so: the "MovieId" name suggests a link to m_dwMovieID that isn't there. The ordinal names hide which flag is which, so a reader has to trust the property bodies.

I want to rename the managed extern methods to match their use: GetRunTimerDelay, SetRunTimerDelay, SetSupportDropFile, SetRunFlashOnPaint and SetAutoFitSize. I'll leave the SetParentWindow and ConstructString declarations and every call's signature untouched. That means the same ThisCall convention, the same DirectFlash pointer, uint and U1-marshalled bool parameters, and the same attributes. One alternative is to keep the old externs and add clearer wrapper methods on top, but that adds a layer and leaves the misleading names in place. Renaming the declarations is simpler, since the wrapper properties are the callers I know of.

The real risk is binding. DllImport resolves by method name unless an EntryPoint is given, and none of these declarations set one. So I need to check whether the FlashEngine library exports these entry points under the new names, or whether an EntryPoint must be added to keep the old exports. I also need to check that each rename follows the existing wiring exactly. SetFirstFlag becomes SetSupportDropFile, SetSecondFlag becomes SetRunFlashOnPaint, and SetThirdFlag becomes SetAutoFitSize. If two of these get swapped, the code still builds but the behaviour changes without any error.

Every call site in the wrapper has to be updated in the same step, and I should search the project for any other uses of the old names. A test should set each boolean property and confirm that only its matching behaviour changes. It should also check that runTimerDelay still round-trips a value through the native object, and that movieID stays independent of it. Beyond that, calling each new extern once at startup would show any entry point that fails to resolve.